The lottery end-to-end test only recognises a reward shown on the award panel, with a count and an item name. When the drawn reward is a weapon, the game shows it on the new-weapon screen instead, and the test fails with "no award shown" even though the draw worked. This is more likely now that the shop draws use the engine's seeded random, which can change what a run draws. The test should accept either screen, find the drawn item's name on it, and still check that the item reached the bag.

Today the test finds the award with one pattern, `m_numLabel "…"` followed by `m_itemname "…"`. It reads the item name from group 2 and looks it up in `DataManager.NewItemData` to get its id. It then asserts that the bag holds at least the count from group 1. A weapon reward does not go through that panel. It comes up under `HudGetFashion`, and the name sits in `NameLbl` under `FashionItemRoot` / `FashionItem(Clone)`, with no count label at all. So `award.Success` is false and the test stops early. The draw a run gets probably depends on the random sequence, and the proxy shop now seeds `UnityEngine.Random` instead of a local `System.Random`. That means a weapon can now be drawn where a bag item used to be.

Pinning the seed so the draw always lands on a bag item would hide the weapon path rather than cover it. So I widen the match instead. I use a single regex with two alternatives that share a named group, `name`. .NET allows the same group name in each branch. Only the bag branch has an `n` group. The lookup then reads `Groups["name"]` whichever branch matched. I switch from positional groups to named ones because the group numbers would differ between the branches.

For the bag check, the expected count is `n` when that group succeeded, and otherwise 1, since a weapon is a single item. I still need to confirm that a drawn weapon is written into `Bag` under its item id. The test assumes this. The rest stays as it is: the gold check, the return to `HudMain`, and the cleared `DrawedGifts["101"]`.